The compressor station's background reads fail without leaving any trace. These are the OEE quantity read and the device-state read for equipment "A1". If the PLC lookup, the block read, the numeric conversion or the database insert fails, the exception disappears. Operators then see gaps in the OEE and state data and have nothing to diagnose them with. Each failure should be recorded in the log with its details, and the polling should keep running.

The two timer-driven methods each wrap their work in `catch (Exception)` with an empty body. The OEE method calls `FindPLC("A1")` and then `_equip.Read` on the "QtyCount" block. It converts `obj[2]` and `obj[0]` with `Convert.ToInt16` and inserts a row only when the first value is non-zero. Several things throw here. On the first call `_equip` may still be null if no equipment named "A1" exists. `Convert.ToInt16` overflows above 32767. The substation helper throws when its DB connection is missing. All of these vanish in the empty catch, so a missing minute of data gives no clue about its cause. The state method has the same empty catch around `InsertDeviceStateInfo`.

I'll keep the catch-all behaviour, because a timer callback must not let an exception escape and stop the polling. I'll bind the exception and log `ex.ToString()` through `LoggingService.Error`, with a short message saying which read failed. That gives the stack trace as well as the message. The tick's data is still dropped, as it was before. I'm not fixing the null `_equip` case or the Int16 overflow here. I'm only updating the comments that describe them so they say the catch logs the exception instead of swallowing it or being empty. A test should check that forcing a read failure produces one error log entry and does not throw out of the method.